The accrual step for additional costs on goods receipts has no test coverage. For goods receipt EK 2 (type EEW with FiBu accruals), the freight is owed to carrier K200 and should get an accrual booking and a FiBu transaction. The customs line carries no accrual and should get nothing. A regression here would silently produce wrong ledger data, so a test should pin this behaviour down.

The existing tests in this class cover the cost split, for example the sum of BetragEW across ZusatzkostenSplit. None covers what BelegZusatzkostenHelper.CreateRueckstellungen writes. In production that step runs inside the document save. In the test host, though, the save stops before reaching it, so driving it through a save would test nothing. I call the helper directly on the loaded receipt instead. Before that I fire GarritixDefinitionManager with L.BelegLoad, so the document's additional costs are populated as they would be during a real save. The data comes from a dedicated seed, zk-rueckstellung.sql, under the test's data folder. That file has to exist and be copied to the output.

What I want pinned down is the booking row in abaZusatzkostenRueckstellungsBuchungen for BelID 2. Kreditor should be K200, Konto 1600, Buchungsbetrag 24, and FibuTan positive, which proves a FiBu transaction was actually created. I also check that the summary in abaZusatzkostenRueckstellungen for K200 shows SRueckstellungsbetrag 24. Using QuerySingle on BelID 2 doubles as the check that customs gets no booking. A second row would make the query fail. An explicit count query would say the same thing more verbosely.